Animation names, attack types, plug keys and army type codes are written as bare string and number literals throughout the avatar plug code ("Idle", "Hit1", "Run", "NORMAL", "ATTACK", 4, 101). A typo compiles fine and fails silently, and nobody can tell what 4 or 101 means. These values should be named in one place so they are checked at compile time and readable.

In BasePlug, playAni compares actionName against the literals "Hit1" and "Hit2", plays "Idle" on layer 0, and checks for "Run" to set up the run dust. The dust is scaled to 2 when armyType is 4. The range check subtracts 4 from the distance when the target's armyType is 101. The attack plugs repeat the same pattern: the "ATTACK" key, "NORMAL"/"CHARGE" effect names, and "Idle". I want shared constant holders for animation names, army types, attack types and plug types. BasePlug and the sibling plugs should reference those names instead of literals, with 4 as ARTILLERY and 101 as GATE. I am choosing constants over enums because animator.Play and playAttEffect take strings, so the values must stay identical and nothing downstream changes. The "Run" passed to getSKill is a skill effect name, not an animation, so I leave it alone.

Other files get the same replacement. Any remaining literal should probably still be searched for. The risk is a constant whose value differs from the old literal, for example ARTILLERY not being 4. A test should confirm that each constant equals its former literal, and that hit, run-dust scaling and gate range behave as before.